When the business plan is exported under Mono (for example on Linux), the chart images do not end up in the ANEXO folder. A file appears in the application directory whose name contains the literal backslashes of the path instead. The export then checks ANEXO for the image, finds nothing and leaves the chart out of the document. This affects every chart: investment description, funding sources, revenue projection, commercialization costs, cost calculation, fixed operating costs and the income statement. Charts should be written into ANEXO and embedded on Mono just as they are on Windows.

Today each chart-producing section builds a folder path with `ExportarPlano.CarregarCaminhoAlicacao() + "\\ANEXO\\"`. It makes sure the folder exists through `CriarPastaAnexo`, asks the relevant class for a `System.Drawing.Image`, and calls `imagem.Save(path, ImageFormat.Jpeg)`. It then builds a `FileInfo` on `CAMINHO_PASTA_BRABEDOR + nomeImagem` and only inserts the image if that file exists. The same save pattern appears seven times: two in the investment section (`imagem` and `imagem_1`) and one each for the revenue projection, commercialization costs, cost calculation, fixed operating costs and the results statement.

The cause is in how `Image.Save(string, ImageFormat)` works. It passes the file name straight to GDI+, which under Mono is libgdiplus. That native code treats the backslashes as ordinary characters in a single file name rather than as directory separators. So the JPEG lands in the working directory under a name with backslashes in it. Meanwhile `Directory.CreateDirectory` and `FileInfo` go through the managed file layer, which probably handles the path differently, so ANEXO is created but stays empty. The `Exists` check then fails and the chart is silently skipped.

The smallest fix that keeps the string handling as it is: open the file myself with a managed `FileStream` using `FileMode.Create`, and call the `Image.Save(Stream, ImageFormat)` overload. The managed stream resolves the path the same way `CriarPastaAnexo` and `FileInfo` already do, so creation and lookup agree. `FileMode.Create` truncates an existing file, which keeps the behaviour described in the existing comment: each export overwrites a chart with the same name and inserts freshly drawn ones. The alternative is to rebuild every path with `Path.Combine` or `Path.DirectorySeparatorChar`. That touches many more places, including the `"\\ANEXO\\"` literal and the later `FileInfo` and insertion code, for no extra benefit here. I'll put the stream logic in one private static helper and call it from all seven sites, so the JPEG format and the disposal are decided once. The `using` block matters: the stream must be flushed and closed before the `FileInfo` check and before the document library opens the file.

There is a caveat I need to keep in mind. `nomeImagem` is derived from `NomeArquivoImagemDestino` by cutting at the first dot and appending ".jpg", while the save still writes to `NomeArquivoImagemDestino` itself. If the destination name does not already end in ".jpg", the file written and the file checked differ. That is existing behaviour that I am not changing. Also, on Windows the stream path should behave like the old file-name path, so nothing should change there.

The `System.Drawing.Image` objects are still not disposed after saving, same as before. I am leaving that as it is in this change. Nothing outside this file needs to change, since the helper is private and the call sites keep their arguments.

A test should export a plan under Mono and confirm three things. Each chart's JPEG should exist inside ANEXO, no stray backslash-named file should appear in the working directory, and the images should be embedded in the generated document. Running a second export should overwrite the files cleanly. A smaller check can call the save path with a backslash-containing directory that exists and assert that `FileInfo` on the expected name reports `Exists`.